The IFRS impairment service for risk categories and intervals no longer lines up with the data model. The entity sets it queries have different names in the model, so the service does not build. Related services that call renamed stored procedures have the same problem. Separately, when a save fails, the error text is written into the result's ID field rather than its error-message field. Callers then get an error string where an identifier belongs. The service should build against the current model and report failures in the error-message field, with OK still false.

Today this service reaches the impairment tables through mainEntities.IFRSRiesgosDeterioro and mainEntities.IFRSIntervalosDeterioro. It uses them for the full ordered listing, for the next proposed code (max of IdRiesgo plus one, with 1 for an empty table), for the "does this id already exist" check, for the lookup by a set of ids, and for the Codigo/Descripcion projection. The filtered path already uses CreateNoTrackingSet<IFRS_Intervalos_Deterioro>, so the entity types carry underscored names. The context's set properties are probably named the same way now, IFRS_Riesgos_Deterioro and IFRS_Intervalos_Deterioro, which is why the old property names no longer resolve. The neighbouring services fail for the same reason: procedure imports such as UpdateItemPos, Nomina_MovDeleteALL, TrasladarTerceros and EmpresasResolucionDeleteALL changed their names in the model, so each call site has to follow.

I'll rename the references to match the context instead of adding alias properties on the context or reshaping the model back. The generated context is the reference point, and an alias layer would go stale the next time the model is refreshed. The queries themselves stay as they are. The ordering by IdRiesgo and IdIntervalo, the int? cast that makes an empty table yield null, and the Count() > 0 existence check all keep their current behaviour. Only the set they read from changes.

The second problem is in the save paths. The catch block assigns GetError(ex) to common.ID, and the comment tells callers to read ID. That reuses an identifier slot for a message. A client that trusts ID after a failed call gets text where it expects a key. I'll write the message to common.MensajeError instead and update the comment to match, in both the risk and interval save methods. OK stays false because nothing in the catch sets it, so the contract "check OK, then read the error" holds. Any client that currently reads ID after a failure needs a look, since it will now find the message in MensajeError.

The file also needs to import Lansazo.Utilidades. A Tools.Int32 helper is being introduced there, which returns 0 for empty or non-integer text. Its doc comment says Common.Specific reads the IFRS risk code this way, so the search-box parsing in this area probably relies on it. I should check that whatever code uses it here treats 0 as "no valid code" and does not confuse it with a real id. The existence check compares IdRiesgo to the value directly, and it does not exclude the record being edited, so editing an existing category still reports its own id as taken. That is unchanged by this work.

For tests, I want to pin down the following. The unfiltered listing comes back ordered by IdRiesgo or IdIntervalo. The next-code function returns 1 on an empty table and one more than the maximum otherwise. The lookup by ids skips ids that are missing and returns an empty list for an empty array. A failing save returns OK false with the message in MensajeError and ID left untouched. A build of the whole service confirms the renamed procedure calls resolve.